Three behaviours of the workflow client have no test coverage. Connecting to a server whose protocol version is older than 26 should fail with a ClientException whose message asks the user to upgrade the server software. The sharing settings returned by GetCurrentSharingSettings should let callers find a share by its id, and then a work type and destination by name. A SyncTimer callback due a month from now should keep waiting and not fire early, while a callback due soon still runs on time. I want tests that pin these down so regressions surface.

The loopback test server answers the handshake request (target 5) by calling Answer(), which probably stamps the fixed Version constant of 50 on the reply. Because of that, no test can pretend to be an old server, and the version check that happens while opening a connection is never exercised. I need a way to choose the version that goes into the handshake without changing what every other reply carries.

Making Version settable is the obvious route, but it is a const and it also feeds the language char in the handshake. I would rather add a per-instance field that defaults to Version and is used only for the handshake. The handshake reply is then built directly as a new ArchiveX with AddVersion of that field, followed by the same char, server name, fallback flag and domain as before. Every existing test keeps the default and should see the same handshake as now. The new test sets the field to 20, opens the connection inside Assert.Throws<ClientException>, disposes it in case Open unexpectedly succeeds, and checks that the message contains "Please upgrade your server software." I should confirm that the threshold in the client really is 26 and that 20 lands below it.

The sharing test needs a hand-written reply for GetCurrentSharingSettings in the exact order the client reads it. The order is: a success flag and share count, then the share's id, user, start and end dates and ShareType.OOF. Next come one work type with id 3 and name "Sales", criteria with empty strings, zero counts, false and no filters or sorts. Last are one destination (id 4, "DOMAIN\\bob", DestinationType.User) with no actions, and zero exceptions. If I misjudge a field, the read will fail, so I will check the layout against the client's reader. The assertions index shares by the string "5", work types by "Sales" and destinations by user name. That pins keyed lookup through all three collections.

For SyncTimer, I add a callback due 30 days out and then one due in 100 ms. A month in milliseconds probably exceeds what a single timer interval can hold, so this is a likely spot for an early or broken firing. The test requires the soon callback within 5000 ms and the late one to stay silent for 500 ms after that.